When a bulk operation on topics fails, the error-handling code builds the same message twice, once for the log and once for the exception. The log entry and the exception text should be guaranteed identical, so edits cannot make them drift apart and mislead whoever is diagnosing a failed indexing run.

Right now, when `response.IsValid` is false, the code interpolates "{mode} of topics was invalid" once for `LogError` and again for the `InvalidOperationException`. When `response.Errors` is set, it builds the count-plus-message string twice. That means it calls `ItemsWithErrors.Count()` twice, and the second time comes after iterating `ItemsWithErrors.ToList()`. The texts match today only because both copies happen to be the same. Anyone changing the wording has to remember to change both places.

I'll build each message once into a local (`invalid` and `errors`) and pass that local to both the logger and the exception. That is simpler than adding a helper for two call sites. The `DebugInformation` logging and the per-item error loop stay as they are. A test can force an invalid response and a response with item errors, then assert that the exception message equals the logged line.